When a car enters or leaves a track through the "Ride_Double" trigger or through SetTrackBegin and SetTrackEnd, the track gets no reference transform to work from. It should use the track's own transform, so that placement at the start and end of a track comes out right.

Today Car calls track.Set(this, TrackState.Begin) or track.Set(this, TrackState.End) with only the car and the state. Other files change too, and Track.Set probably now takes a Transform that sets where the car attaches or which way it faces. These call sites have no specific anchor of their own, so the sensible default is the track's own transform: this.track.transform in the "Ride_Double" case, and track.transform in SetTrackBegin and SetTrackEnd. I could give the parameter a default value instead, but explicit arguments make each call site's choice visible. Callers that need a different anchor, such as the "Ride_DoubleLeft" case or related ones, still need a look to decide what transform to pass.

Edge case: in "Ride_Double", this.track could be null, but that already breaks today. A test should check that a car placed via SetTrackBegin or SetTrackEnd ends up aligned with the track's transform.